Physical item definitions ignore the trading settings in their data: whether players may place orders or offers for the item, and the maximum amount of each. The game's trade and contract features need these values at runtime to decide what players can buy and sell.

Right now MyPhysicalItemDefinition holds nothing about trading. Whatever the object builder carries for player orders and offers is never read, so no runtime code can ask whether an item may be ordered or offered, or how much of it. Faction types are getting offer and order lists of definition ids, and gas properties are getting a CanPlayerOffer flag. Items need the matching data so the trade code can check a listed item against its own limits.

I will override Init, call base.Init first, cast the builder to MyObjectBuilder_PhysicalItemDefinition, and copy CanPlayerOrder, MaximumOrderAmount, CanPlayerOffer and MaximumOfferAmount into public fields. These are plain value copies, so there is no null handling like the faction lists need. Whatever defaults the builder gives those fields when the data leaves them out still needs a look. A test should load an item definition with the values set and check that all four fields match. It should also check that the other values set by the base Init still load as before.